On Mono, pressing a Ctrl shortcut such as Ctrl+S while a combo box has focus unselects the entry it shows, so SelectedValue comes back empty. Saving a challan cancellation from the sale box then fails. Combo boxes should keep their picked entry when Ctrl keys are pressed, just as they already do for Enter.

Today each ComboBox gets a KeyPress handler that marks the event handled only when the character is vbCr. On Mono the character of a keystroke that types nothing makes the box unselect its entry, and that is what empties SelectedValue. Enter was the only such key I covered. Ctrl+letter combinations also arrive as control characters below a space, for example Ctrl+S arrives as character 19. So using a menu shortcut inside a combo box still throws away the selection. I'll widen the condition to swallow every character below a space except vbBack. Backspace has to keep working, because it edits the typed text. Tab and Escape also fall under the new condition. I expect swallowing their KeyPress leaves focus movement alone, since that happens before KeyPress, but I still need to confirm that. The header comment needs rewording so it speaks of Enter or a Ctrl key, not Enter alone.

The tests should pin both paths. In the challan cancel test I'll select an entry, type ChrW(19) into cmbsaleid, and check that the cancellation still succeeds. The challan helper should type the party followed by Tab and the godown followed by Enter through TestUtil.Type, so the typed path is exercised rather than text being set directly.